The quick-check result pages cannot show which blood sample a result belongs to, the donor behind it, or the consumables used. The service's quick-check results now carry their sample and consumables. The web model for a result should expose both so the list and review screens can display them.

Today QuickCheckResultTransfer is a bare Copy into QuickCheckResultModel. QuickCheckResultDto now has a Sample (a BloodSampleDTO) and a Consumables property, but a shallow copy won't turn those into BloodSampleModel or BloodTestConsumablesModel. The donor's name, ID number, plasma card and the latest blood test therefore never reach the page. I'll give the method a body. It copies, returns null when the copy is null, maps Sample through the BloodSampleTransfer overload that takes withArchive = true, and maps Consumables through BloodTestConsumablesTransfer. I use the withArchive overload rather than the plain BloodSampleTransfer because it is the one that fills Archive, which it substitutes with an empty one when the DTO has none, and the flattened name, ID and card fields.

Edge cases: a result with no sample must leave Sample as null rather than fail. A null Consumables is passed on as whatever Copy returns for null. I still need to check that QuickCheckResultModel has the Sample and BloodTestConsumables properties, and that the service fills dto.Sample with its archive. A test should pin that a result with a sample yields the donor's name and plasma card, and that a result without a sample maps cleanly.